The HART and Profibus value coders each carry their own copy of the rules for turning command parameters into device bytes and back. Those rules cover integers of any size, FLOAT and DOUBLE, the Intel and Motorola byte orders, and RAW data as hex text. The copies are the same today, but any fix has to be made twice, and the two buses could drift apart on values that should be coded identically. These number and raw rules should live in one place that both buses use. Each bus should keep only its own text and date formats, and the bytes on the wire must not change.

Right now the HART coder's Encode and Decode switch on DeviceType. They handle FLOAT and DOUBLE through BitConverter, swapped by a private Order helper whenever the parameter's byte order differs from the machine's. RAW goes through CRTConvStr's hex conversions. STRING, including packed ASCII, and the three-byte DATE are handled separately. Everything else falls to a loop that builds or reads a big-endian integer of SizeOf bytes, reverses it for boIntel and boIntelMSB0, and sign-extends INT1 to INT4 on decode. The Profibus coder has the same IsLittleEndian, Order, FLOAT/DOUBLE, RAW and integer branches almost word for word. Only its string handling and its seven-byte date differ.

That duplication is the whole problem. Nothing bus-specific lives in the number or raw paths, so I will move them into one shared, non-COM-visible class. It will have a public Encode(aDataType, aValue) and Decode(aDataType, aBytes), with IsLittleEndian and Order as private helpers there. Each bus coder keeps its Select Case for STRING and DATE and sends everything else through Case Else to the shared class. I considered a common base class with overridable text and date hooks. But both coders are NotInheritable with private constructors and only shared members, so plain delegation fits the code as it stands and keeps each coder's public surface the same.

The edge cases come from what each side does before handing off. HART's Encode still throws ArgumentNullException for a missing value before the Select, so the shared Encode can assume a value is present. HART's Decode still copies nSize bytes from aBytes at anOffset into a fresh array and passes only that array. The shared Decode can therefore take the array's length as the size. Its in-place Array.Reverse only touches that copy and never the caller's buffer. On encode, RAW with a SizeOf of zero or less still returns the raw bytes as they are. Otherwise RAW is padded or cut to SizeOf, just as before. Negative integers still keep their two's complement. I need to confirm that the shared integer decode keeps the INT1 to INT4 sign extension exactly, including its nSize < 8 guard, since that part has to move intact.

Because only the numeric and raw branches move, the shared class also needs the System.Globalization import and the reference to the communication model's CCommandDataType. In this file Globalization stays in use for the string and date branches. The date branch still formats with DATE_FORMAT, and it stays here together with PackAscii and UnpackAscii. The Profibus coder gets the same cut. Its removed integer branch lacks the comment the HART one has, but its code is otherwise the same. Any other bus coder in the project that holds a copy of these branches should probably switch over too, and that still needs a look.

Beyond the wire bytes, I want to check behavior in the online GUI. The GUI test that connects a simulated HART device can return the device, so a test can read the "Range and output" group and write it back. Then it can assert on the device's stored values, such as the PV_URV of 250.0 it sets, and not just the tool bar state.

For tests, I want round trips through both bus coders. These should cover a FLOAT and a DOUBLE in each byte order, negative INT1 and INT2 values decoding back to negative numbers, and an unsigned value of the same size staying positive. RAW hex should round-trip both with a fixed SizeOf and with a non-positive one. The encoded bytes should match what the old per-bus code produced.